Two problems in the online payment code. When the back-end configuration has no "type" value, the chosen provider is overwritten with nothing instead of keeping the default. Signing with a second private key silently reuses the first key decoded. Both should behave correctly.

In the provider selection, service comes from first?.GetString("type"). That value can be null when there is no entry or no "type" field. The check service != string.Empty is true for null, so as_provider gets set to null and the default provider is lost. The simplest fix is to turn a null service into string.Empty just before that check. Then both the missing case and the empty case keep the existing provider, and the comparison stays as it is.

DecodePemPrivateKey caches its result in _rsaCryptoServiceProvider the first time it runs. After that it returns the cached object whatever pemstr it receives. So a second merchant or key in the same process gets the wrong key. I will decode pemstr on every call and return that result.

I still assign the field, because other members may read _rsaCryptoServiceProvider. That needs a look, since the field now holds whichever key was decoded last. Caching per key string would also work, but decoding is cheap enough that keeping it simple is better.

Tests should check two things. Two different pem strings should produce providers with different key parameters. A configuration without "type" should leave as_provider unchanged.